Several things go wrong in the inventory item edit form. Opening it for a new item leaves the department, category and vendor lookups empty, so a new item cannot be filed properly. Pushing a corporate item to all companies also creates a duplicate child in the item's own company. When a child's SKU clashes in a target company, the replacement SKU is not chosen for that company. Clearing the corporate-item box while children are attached is refused, but the box stays cleared on screen. Each of these should behave correctly and consistently.

LoadData reads the item's barcodes through bInventory.ItemNum before it loads departments, categories and vendors from the cache. For a new item bInventory is null, so that first call fails. The summary says any failure leaves the lists as they are, so the three lookup lists never get filled and the user has nothing to pick. A new item has no barcodes to read anyway, because its default barcode is only added after the item is made. So I will read barcodes only when bInventory is set and let the rest of LoadData run. Catching the failure and carrying on would hide the real issue.

In AddSubItems, the push-to-all branch walks every company in aResult.CompanyList and calls AddSingleSubItem for each. The list comes from GetCompanyInfo_CorporateId, so it includes the company that owns bInventory. The old comment relies on AddBarcodeAll to skip barcode copying for that company, but the item itself is still created there. Skipping companies whose CompanyCode matches bInventory.CompanyCode inside the loop is the narrowest fix. I could filter the list where it is built, but other code may read CompanyList, so I'd rather leave its contents alone and only correct the comment.

When useNewSku is set, the child's SKU comes from GenerateNewSku_Company, which gets no target company. So it picks a SKU relative to something other than vCompany, and that is how a child can get 1003 in a franchise where 1002 is free. I will call GenerateNewSku with vCompany so the search runs against the target company. The server side's NextFreeSku now also excludes values held as barcodes, which protects new items and children from taking a SKU that scans as another item. I still need to check that GenerateNewSku passes the target company code to the server method as I expect.

In checkIsCorporateItem_CheckedChanged, clearing the box is refused with a message when children are attached, but the box stays unticked. CorporateId keeps its value, so the screen and the data disagree, and Save may act on the cleared box. Setting Checked back to true after the message keeps them in step. That assignment fires CheckedChanged again, so I need to look at what the ticked branch does and make sure re-ticking doesn't change CorporateId or loop back into the message.

Tests should cover these points. A new item should open with the lookups filled, save the picked department, category and vendor names and codes, and get a default barcode equal to its SKU, which skips any value already used as a barcode. Push-to-all should create no second item in the owner's company. A clashing SKU in a franchise should become the first SKU free in that franchise. After a refused uncheck, the box should be ticked again and CorporateId should survive Save.